In the DarkNet menu, when a server request fails, such as loading a network level archive, the loading spinner just disappears and nothing else happens. Users get no feedback that something went wrong. Failed requests should show an error view with the localized server and unknown-error messages, so users know the action didn't complete.

Two failure callbacks in this manager behave the same way today. One is the error delegate around line 194, and the other is the error delegate passed to NetLevelManager.SharedManager.loadLevel. Each only calls ProgressIndicatorManager.SharedManager.hideLoadingIndicator(). The success path for loadLevel runs nextAction, so a failure silently drops the user back to where they were. The comment above it even describes that as the intended behaviour, which is the gap to close. ProgressIndicatorManager already has a showErrorView taking a title and a message. I can use it with the "common.errors.server" and "common.errors.unknown" keys from LocalizationManager, keeping the shared error UI instead of building a custom alert.

The error view goes after hiding the spinner, so the two overlays don't stack. I'm not surfacing the exception text, because it's probably not user-friendly. The loadLevel comment needs updating to match. Other error delegates in this file that only hide the indicator are probably worth a look too. A test should force each request to fail and check that the indicator is hidden, the error view appears with the localized strings, and nextAction never runs.